In the portal's arena, the battle that starts after the "arenaJoined" popup does not keep the two sides apart. The opponent's heroes should stand on the map as the enemy side's own characters. When the player sends their supporter to the free elite slot, it should come onto the player's side, as the server's answer says, and leave the opponent's heroes where they are. Today the sides get mixed: enemy heroes can go missing or end up shared with the player's side. That breaks the arena battle, so the existing arena test should cover this too.

The arena test today saves a form with hero 1 and id 2, matches on the socket, and checks the popup and the opponent's nickname. It never looks at the characters on the battle map. The likely cause of the mix-up is in GameObjectPool. An instance popped with autoDisable goes into m_AutoDisableInstances. The sweep then pushes back any of these whose activeSelf is false. Characters that are prepared hidden are switched off in the very frame they are popped. The sweep takes that as "the effect finished" and returns them to the pool. A later Pop can then hand the same object out again, for example as the player's supporter. That would explain an enemy hero that shows up on the player's side, or an object that sits in both character lists.

I don't want to change how callers hide their characters, and I don't want a separate pool for characters. I'd rather have the pool record, for each autoDisable instance, the frame it was popped in. The sweep then only reclaims an inactive instance if its pop frame is earlier than Time.frameCount. The null-instance branch has to drop the entry too. I still need to check that Push, or whatever else releases an instance, clears the entry, and that nothing reaches the indexer lookup without one. I also need to look at how long hidden characters stay off. The grace lasts only for the frame of the pop, so one still hidden when a later sweep runs could still be reclaimed.

The test needs the supporter in a free slot, so I'll save the form as hero 1, four empty slots, then 2. It should check several things. The enemy list has idData 1 and 2, all active and of type EnemyCharacter. It shares nothing with the player's list. Then I click the first arenaSupportSlots item and wait until mine[1] is active. At that point mine[1] should be MyCharacter and both enemies should still be EnemyCharacter.